The settings storage code in WinRTBase.Vccb.Implementation refers to the encrypt/decrypt helpers by the bare name `Misc`. That resolves only through whatever namespaces happen to be imported. Work that adds tests for the UI value converters in WinRTBase.Code and WinRTBase.Common pulls more of the project into a new build. In that build the bare name is fragile and probably ambiguous or unresolved. The settings class should name the helper it means unambiguously, so it builds in every context. Stored proxies, options, positions and times must keep round-tripping exactly as they do today.

Today every getter and setter in this settings class goes through `Misc.Encrypt` or `Misc.Decrypt`. Proxies, emergency proxies and options are serialized to bytes, run through the byte[] overload, and stored under keys like "vtp proxies", "vtp emergencyproxies" and "vtp options". Numeric values are turned into strings and use the string overload before being stored under keys such as "vtp position", "vtp time", "vtp timedstarttime", "vtp timedstartposition" and "vtp searchpositiontime". All of those calls name the helper only as `Misc`. That works only if exactly one type called `Misc` is reachable from WinRTBase.Vccb.Implementation through the enclosing namespaces and using directives.

The converter tests being added live in a separate test namespace and instantiate types such as `WinRTBase.Code.CallStartConverter` and `WinRTBase.Common.BooleanToVisibilityConverter` by full name. Getting those to compile means this file has to build in a setup where the lookup of a plain `Misc` is probably no longer unique, or no longer reaches the intended type through a using. I should check which other `Misc` becomes visible, or which using this file relied on, before settling on the fix. Either way the root cause is the same: the call sites depend on implicit name lookup.

The least invasive fix is to qualify each call as `Code.Misc`. Because the file sits in WinRTBase.Vccb.Implementation, C# searches outward through the enclosing namespaces and finds `Code` under WinRTBase. The name then binds to the helper in WinRTBase.Code without spelling out the full path. I could instead add a using alias or fiddle with using directives. But an alias hides the intent at the call site, and changing usings could quietly rebind other names in the file. Renaming the helper class would ripple into every other caller in the project. Prefixing the dozen or so call sites keeps the change local and obvious.

The edge cases are about overloads, not names. The byte[] paths for proxies and options must still reach the byte[] `Encrypt`/`Decrypt`. The string paths for the numeric settings must still reach the string versions, as the existing comment about "vtp searchpositiontime" explains. The qualified calls pass the same argument types, so overload resolution picks the same methods. The keys, the null checks, the `as byte[]` casts, the `Convert.ToInt64`/`Convert.ToInt32` parsing and the `DeserializeObject` target types all stay the same. Data already stored on a device therefore keeps reading back.

Beyond this file, I still need to look for other files in WinRTBase.Vccb or sibling namespaces that also call a bare `Misc`. They would hit the same ambiguity in the new build and should get the same qualification. I also need to confirm that `Code` does not itself clash with a nested namespace or type closer in, such as something under WinRTBase.Vccb. If it did, `Code.Misc` would resolve to the wrong place, and a `global::` prefix would be needed.

For tests, the converter suite pins down the UI side: "Today"/"Yesterday"/weekday/date formatting, duration splitting, empty-label visibility and the boolean converters. For this file, a test should store a position, a time and a proxy list through the setters and read them back through the getters. It should assert the values survive unchanged, which guards the string and byte[] overload choices. The main check is simply that the project and the test project both compile with no ambiguous-reference errors.